In the bullet near-miss code, the local that holds BoneLib.Player.Head is called `player`, both in the replay-shot handler and in the projectile path check. It is only the head transform, and the comments in those methods already talk about "the head". Readers can take it for the player rig or body, which makes the distance maths harder to trust. The variable should be named for what it is, with no change in behaviour.

Both handlers fetch BoneLib.Player.Head into a local named `player`. In the replay path this local is compared against the muzzle's firePointTransform: its position is dotted with the muzzle's forward vector, and then its distance to the pass point is taken. In the projectile path it is used against `__state` and the frame's path vector, with the clamped pass point. Every use reads only `.position` of the head transform. The comments around these uses already say "the head is behind the start of this frame's path" and refer to the head. So the name `player` is misleading: it suggests the whole rig or player object, when the code works on a single tracked point.

I'm renaming the local to `head` in both methods, at the null check and at every position read. I'm not pulling the lookup into a shared helper or field. The two sites handle null differently: the replay handler simply returns, while the projectile handler also increments `noTracking` before returning. Merging them would risk blurring that difference for no real gain. A rename keeps each method's structure intact.

I'm keeping the null-guard behaviour exactly as it is. The same applies to the `alongShot <= 0f` and `along <= 0` early exits, the `pathSqr` threshold, and the `nearestPass` and `radius` updates, since only the identifier changes. Nothing outside these two methods should reference these locals, so nothing else needs to change. No new test is needed beyond the existing near-miss behaviour still building and behaving the same.